The policy wizard pages and several other callers refer to this enum by older edition names and version names that it does not define, so they do not build against it. Those names should work again, each meaning the right existing feature: firewall pages the endpoint agent, device pages device control. Existing values must not change.

Today the enum ends with the Full mask (0xFFFF) and two caller-facing aliases, ALL and IntrusionDetection. The wizard pages use names like V3 through V7, SFW, PCFW, HD, _ALL and the VELRABEX_VERSION_* forms. Those names probably used to resolve through another type or namespace that callers pulled in by using directives. Many of those directives, several of them for Core, are being dropped across the plugins, so the names have to live here. I add them as aliases of existing members rather than rewriting every call site. That keeps the wizard code untouched and adds no new bit values. Almost every old edition maps to EndpointSecurityAgent. HD maps to DeviceControlSystem, and _ALL maps to Full.

Because aliases share values, ToString and Enum.GetName may return an alias rather than the canonical name. Any switch over this enum cannot list an alias next to its target. Both need a look. Where a name is ambiguous, I add alias usings such as Cipher and Rule, or a fully qualified SmartCardCertificate. A test should check that each alias equals its intended member and that the original member values stay as they are.